The SIM3U167_B_GM v1.1.2 device model still tags its system source files with the old toolchain names ARM, Raisonance and IAR on AssociatedToolchain. The sibling SiM3U1xx device models now use the shared Keil, Gcc, Iar and All names, so this file no longer matches them and probably no longer builds against the current enum. The retarget file, the three startup files and the shared system file should carry the same toolchain tags as the other SiM3U1xx models, so that project generation picks the same files for this part as for its siblings.

The constructor registers five system sources under "SiM3xxxx". retarget_arm.c and startup_sim3u1xx_arm.s are tagged ARM, startup_sim3u1xx_p32.c is tagged Raisonance, and startup_sim3u1xx_iar.s is tagged IAR. system_sim3u1xx.c gets ARM | Raisonance | IAR combined with bitwise OR. The other SiM3U1xx device files have had their own old names replaced (KeilMdkArm, tc_arm_61, THUMB_MDK_ARM, kKeil and so on) with Keil, Gcc, Iar and All. So this file is the odd one out, and its old member names probably no longer exist on AssociatedToolchain.

I am following the mapping already used in the SIM3U146_B_GQ and SIM3U166_B_GQ files rather than the one in SIM3U157_B_GM and SIM3U134_B_GM. ARM becomes Keil and IAR becomes Iar, which is simple. The C startup is the harder case: those two siblings tag it All and OR All into the system source mask, while the other two use Gcc, and SIM3U157 tags the system source with All alone. I can't tell from here which form is right. Before I settle on it, I need to check how All is defined and how the generator filters on it. If All matches every toolchain, the p32 startup would be emitted next to the Keil and IAR assembly startups.

While I am in the file I am also dropping the using directives for ApplicationBuilder.Model.DeviceComponents and ApplicationBuilder.Core. Nothing in the code I am editing uses them, but I still need to check the rest of the file before removing them. The comments above these calls still describe ARM and Raisonance, so they need a look as well. A test should build this device and check which system sources are selected for each of Keil, Iar and the C-startup toolchain. It should assert that each toolchain gets exactly one startup file, that retarget_arm.c goes only to Keil, and that system_sim3u1xx.c goes to all of them. The same test is worth running against the sibling models so the mappings stay consistent.